The check-mark column on the gridView5 grid of this inventory screen does not work as it should. The ticking behaviour and the select-all box are not wired to the right column and editor. The screen should build its check-mark helper so that row ticking and select-all behave correctly.

In the form's setup, after generalPurpose.GetInventoryPI fills inventoryData.Inventory, the code creates GridCheckMarksSR for gridView5. It passes the caption from StringTable.Get(36219), then gridColumnCheck, then repositoryItemCheckEdit1, then checkEditAll. The constructor probably expects the repository check editor before the grid column. With the order swapped, the helper would bind its handlers to the wrong objects, or the call would not compile if the parameter types differ. I have to check the GridCheckMarksSR signature to confirm the order it wants.

The fix is to swap those two arguments at this call site and leave the rest unchanged. I prefer that to changing GridCheckMarksSR, because other screens probably share it and already call it in the expected order. I still need to look at other GridCheckMarksSR call sites in this form's partial pieces for the same swap. A test should build the form, tick a single row and use checkEditAll, then confirm that the rows' check state and the select-all box stay in step.